Pooled interaction prompt UI objects keep stale "currently displaying" state from their previous use when they respawn. A reused instance can act as if an interact, confirm, reload or shoot prompt is already showing. Respawned prompts should start from a fully clean state.

Today `OnSpawned` calls `ClearPrompt`, which nulls `textDisplay.text` and calls `buttonDisplay.ClearInput()`. The comment in `OnSpawned` says outright that the displaying flags are not reset. So `displayingInteract`, `displayingConfirm`, `displayingReload` and `displayingShoot` carry over from whatever the pooled instance showed last. Logic that checks those flags probably skips showing a prompt it thinks is already up, or hides one wrongly. I'll reset all four flags to false inside `ClearPrompt` rather than only in `OnSpawned`. That way any caller that clears the prompt also gets consistent flags, and the text, key and flags can't drift apart. I'll update the `OnSpawned` comment so it no longer claims the flags survive.

I still need to check the other callers of `ClearPrompt`. If any relies on a flag staying set after clearing, that would now change. A test should spawn an instance, show each prompt type, and despawn and respawn it. Then it should assert that all four flags are false and the text is empty. Showing a prompt again right after respawn should then display correctly.